The test helpers can start the game and drive the menus, but they give no way to test a run itself. Tests cannot pin the obstacle layouts that spawn. They cannot read the score as a number, wait until something happens in play, or make the runner meet a given obstacle or pickup. They also cannot count what is live on screen. Without this, gameplay jobs such as scoring, death and collecting cannot be covered deterministically.

Today the helper file has `Play`, which sets up prefs, loads scenes and looks up UI by name, for example reading a label's text or checking that an object is active. Nothing reaches into the game scene. The ObsticleManager picks gate layouts from several tiers: very easy through very hard, the rare medium and rare hard tiers, and vcGateIds and vc2GateIds. So any test of a run sees random layouts. I want a second static class, `Run`, beside `Play`. `Gates(params int[] ids)` points every tier array at the same ids, so a test decides what can spawn whatever difficulty the run reaches. It returns the manager for further tweaks. `Runner` finds the runner by its "MainSpike" tag. `Score` parses the "ScoreLabel" text through `Play.Text`.

For timing I add `Until`, which steps `Host.Frame()` up to seconds×60 frames, assuming about 60 frames a second. It checks the condition once more at the end, so a condition that becomes true on the last frame still counts. `Touch` moves the first active object with a tag onto the runner and runs one frame, so a collision happens without steering the runner. It probably throws if nothing with that tag is active, which is fine as a test failure. `Active` lists live objects by tag for counting. These need `System.Collections.Generic` for `List`. The scene builder's collider sizes and jump height may need tuning so touches and clears behave as the gameplay tests expect.